The Scripts view for the dashboard controls' details page no longer compiles, and it is not served at its path. It is typed against a DetailsModel in the Controls.Details namespace. The page model it belongs with is the DetailsModel in the Dashboards namespace. The view also carries no assembly-level registration for "/Pages/Dashboards/Controls/Details/Scripts.cshtml", so Razor cannot find it. The goal is for this script block to build again and render with the dashboard details page.

Today Pages_Dashboards_Controls_Details_Scripts derives from RazorPage with SelmeTix.WebAdmin.Pages.Dashboards.Controls.Details.DetailsModel as its model. Its injected Html helper is typed IHtmlHelper of that same model. The page model it pairs with is SelmeTix.WebAdmin.Pages.Dashboards.DetailsModel, and the class name does not resolve, so the build breaks. The class has the RazorCompiledItemMetadataAttribute identifier and CreateNewOnMetadataUpdate. It has no assembly-level RazorCompiledItem attribute, so the application part loader probably never registers it as the view for its path. The AttrsTab view under SourceQueries is to get the matching attribute, with the type, the "mvc.1.0.view" kind and the path.

I will point both the base class's generic argument and the Html property at Dashboards.DetailsModel. The two must match, or the injected helper and Model would disagree. I will also add the assembly RazorCompiledItem attribute for "/Pages/Dashboards/Controls/Details/Scripts.cshtml", with the view kind, in the same form as AttrsTab. A shim type in the old namespace would be the other route, but it would only hide the mismatch. Other partials under Dashboards/Controls may reference the old namespace too and need a look. A test should resolve the view at that path through the compiled-item provider and render it with a Dashboards.DetailsModel, checking that the script markup, including the checkbox-disabling handler, comes out.